The store service file still imports namespaces from the CMS contracts, the old entity and account namespaces, the WeChat models and ABP's encryption package, none of which its code uses any more. As the store module is separated from CMS and WeChat sign-in moves into its own API, these stale references tie the module to projects it should not need, and may stop it from building. The file should build with only the dependencies it actually uses, and behave exactly as it does now.

The service sits in namespace QuaviNia.XTime.Store.Store. It imports a long list of namespaces: the store cache items and StoreCustomers cache items, QuaviNia.XTime.Wechat.Models, Volo.Abp.Security.Encryption, QuaviNia.XTime.Entitys, the CMS users and account DTO contracts, Store.Entitys.Stores, Store.Domain and Store.Entitys.Account. The body no longer relies on any of them. WeChat sign-in is now handled by a separate users service under QuaviNia.XTime.Wechat.API.User, and a sibling file in this namespace is also dropping its CMS imports. So I remove these usings rather than add project references to keep them resolving. Before removing each one I still need to confirm, by building, that no type in the file came only from it.

There is one place where the code depends on how names resolve. The mystery code insert writes Site.Common.Public.Dtos.MysteryCodesCreateDto as a partial name. C# resolves that leading "Site" by searching outward from QuaviNia.XTime.Store.Store, so it depends on which namespaces the project can currently see, and that set is shifting. I will write the full name, QuaviNia.XTime.Site.Common.Public.Dtos.MysteryCodesCreateDto. That is more robust than adding another using, which could clash with names in the other imported Site namespaces. The call, its Config argument and the code it returns stay the same.

No behaviour changes, so the main check is that the project compiles. The HTTP customer tests cover registration with the mystery code and the inviter link. They should still pass unchanged, which shows the code insert still goes through the same DTO.